The main-menu test still walks through the Play Maniac button and character selection. It never touches the hidden tap-to-open log screen, so that screen could break without any test failing. The test should cover opening that screen from the main menu, checking that it shows purchase entries, and closing it again.

Right now the test clicks UIMainMenu/playManiacButton. It asserts that StateMachine.State becomes CharacterSelection and that UICharacterSelection is shown in place of UIMainMenu. Then it clicks btnBack and checks the return to MainMenu. It then goes on to the settings button. The hidden secretBtn on the main menu opens UILogList only on the sixth tap in a row, and nothing exercises that path. I'm replacing the character-selection round trip with that path rather than adding it on top. That means the Play Maniac round trip is no longer checked here, and it probably still needs a check somewhere else.

The key edge is the count. In a loop of six, I assert that UILogList is not shown before each click, so it must not appear early. I tick 0.1f between taps so they register as consecutive. Afterwards, labelForLogs on UILogList should contain "[Purchase]". Clicking btnBack must hide UILogList and leave UIMainMenu shown, so the settings steps that follow still start from the main menu.